The test suite has two ways to reach a place from the title screen. HomeAndDressupTests keeps its own title-to-main-scene walk and menu tap, while GameFixture has a similar new-player flow. Other test classes call into HomeAndDressupTests to borrow these steps, so one test class depends on another. The two walks also differ in wait times and in how many chat taps they make. There should be a single shared way to start a new player and enter a place from the activity menu, used the same way by every test class.

Right now HomeAndDressupTests has a FromTitle(folder) that boots the game, taps CoverPageStart, waits 2 seconds, taps SkipIntro and waits 8 seconds. It also has a ToPlace(place) that clicks the story dialog's Mask six times at half a second each and then clicks the named child of ActivityMenu with a 7-second wait. GameFixture.NewPlayer does almost the same first part, but it waits 6 seconds after the skip and then closes the chat itself, clicking up to 8 times while story.isUseMask holds. Other test classes such as the map, crew and rank tests reach into HomeAndDressupTests for these steps. Two copies of the same flow can drift apart, and they already have.

I'll move everything into GameFixture. NewPlayer will stop at the main scene. EnterPlace(GameSceneID, seconds = 7f) will close the chat with the existing isUseMask-guarded loop, wait a second, and then tap the menu entry. Passing GameSceneID rather than a string means a wrong place name fails at compile time. Place.ToString() has to match the child names under ActivityMenu: Home, Dress, Map, SelectCrew, Photo and CoverShoot. Because the chat-closing moves out of NewPlayer, any test that reads the menu straight after NewPlayer has to close the chat itself. The first-time-flow test is one of these, and it can now assert that the chat is open before it closes it.

In this class, both tests switch to NewPlayer followed by EnterPlace(GameSceneID.Home), and the two internal helpers go away. The wait after the skip drops from 8 to 6 seconds, so the Assert.Equal("Home", …) on the active scene should confirm that the Home scene still loads. The face-design test still uses its data folder, so the check that the choices persist across runs still covers the reload.